When the field edit dialog opens under Mono, whether to create a new field or edit an existing one, the type-specific pane inside it comes up disabled. Users cannot type a default value or change any type settings there. The embedded pane should accept input as soon as the dialog appears, so that new and existing fields can be set up fully.

FormUDDEdit hosts a type-specific form through the embedded_form field, which holds that form cast to ITypeForm. The dialog is shown with ShowDialog. On Mono, ShowDialog disables the forms that are already open at that moment, and the embedded form is among them because it was created and attached before the dialog showed. The dialog's own controls work, but the embedded pane's txt_Default or num_Default stays greyed out. My fix is to handle the dialog's Load event and set the embedded form's Enabled back to true there. Load runs after ShowDialog has done its disabling and before the user can act. Re-enabling it in the constructor would be too early, because ShowDialog disables it again afterwards. Which form is embedded depends on the type, so the handler goes through the ITypeForm-to-Form cast and does not name specific controls.

The test covers both entry points. It creates a new field through btn_New with a string-type pane and checks that txt_Default is enabled. It also checks that the default typed there, "grey", is saved in the meta row. It then opens an existing int field through btn_Edit and checks that num_Default is enabled.